The player and firing code is full of misspelled identifiers that make it hard to read and search. The aim-length field, the public animation-length query that the state machine calls, the scope-image field on the attribute class and the fire-position property on Hand all carry typos ("Lenth", "Frie"). Related typos appear in the battle and state classes. This is a naming cleanup only: every gameplay behaviour, timing and UI lookup should stay exactly as it is. The goal is that a reader can find these members under their correct English spelling.

In Player, the cached scope image is found at "Canvas/BattlePanel(Clone)/ScopeImg". It is held in a local named friepos, even though it is an Image and not a position. It is then stored into curAttr.frieImg and configAttr.frieImg. The fire position comes from Hand.Instance.FriePos. The animation-length helpers are GetAnimLenth, with a public overload taking AnimType and a private one taking the clip string, and there is a field aimLenth. All of these names are misspelled, and the friepos local is actively misleading. I want correct names: aimLength, GetAnimLength, scopeImg for the local, fireImg on Attr, and FirePos on Hand.

Some of these names reach beyond Player, so the rename has to cover every caller, or the build breaks. Attr.frieImg is read in Aim and in Frie. GetAnimLength(AnimType) is called from Idle, Begin, Reload, Aim and Frie. Hand's FriePos property is read here. I rename each of these at its definition and at every use. At the same time I tidy the private spellings inside those classes: isCanFrie, friePos and FrieBullet in the states, and ShowCasetPanel, ParseLpScore, a queueScore local containing a stray character, and eneMy in BattleSystem. ParseLpScore is public, so any callers of it probably need checking as well.

I deliberately leave some names alone. The Frie state class and Transition.Frie are probably referenced by the FSM setup and possibly by serialized data. Renaming them widens the scope, so they stay as they are. I also keep the existing comments and behaviour intact. The comment in ParseAnimName now refers to GetAnimLength, which is the only text change there. It still notes that an unmatched type gives an empty name, so PlayAnim does nothing and the length returns 1.

Nothing about runtime behaviour should change. GetAnimLength still divides by the speed from the last PlayAnim call, and the ScopeImg lookup still needs the BattlePanel clone to exist first. The check is that the project compiles with no leftover references. Beyond that, a play test should confirm that aim, fire, reload and the end-of-battle cast panel behave exactly as before.